The payments summary row no longer compiles against the current payment-summary row types: the row still picks member names that the type does not seem to have any more, and it keeps a currency alias it probably never uses. It should build again, and an advice row should still be marked overdue or upcoming as before.

The constructor that takes a Cobro Advice and a bool isOverdue sets Type to PaymentsSummaryType.Overdue or PaymentsSummaryType.Normal. The payment-summary enums appear to now name their members by advice kind; CobranzaDAO's switch now matches PaymentsSummarySectionType.OverdueAdvice. So I map isOverdue true to PaymentsSummaryType.OverdueAdvice and false to PaymentsSummaryType.NextAdvice, keeping the same two-way choice instead of adding a new flag or a third state. I still need to confirm those two members exist on PaymentsSummaryType, and that nothing else in this file still names Overdue or Normal.

The `using Money = ZalvoTra.CurrencyType` alias goes as well, as it does in the sibling payment files. It probably resolves to nothing useful, but first I check that nothing here uses Money. A small test should pin the mapping: true gives OverdueAdvice, false gives NextAdvice, and Advice is stored unchanged.